The tests repeat the same long expressions in several places: the path to the plugin's assets folder beside its DLL, and the tilt angle of the last drawn image taken from GUI.lastMatrix. Each copy can drift from the others. The tests should state each of these once and read more clearly.

Right now the assets path is built inline from typeof(Plugin).Assembly.Location in more than one test file. One test keeps a local `assets` variable, and another joins "assets" and "danger.png" in a single call. The tilt is worked out twice as Math.Abs of Math.Atan2(m10, m00) converted to degrees. Once in a largestTilt Math.Max, and once inside an Assert.InRange against 0 to 7.5001. If either copy changes, say to a different matrix element or sign, the tests would quietly stop agreeing.

The Game test helper class already exposes read-only helpers such as the player's hp through a static-style getter. So I'll add two internal static properties there, Assets and Tilt, with the same expressions. Keeping them as properties matches the existing style better than methods would. Then I'll swap the call sites and drop the local variable. The results must stay identical, so the existing assertions are the test.